Series lists in analytics documents should offer a lists panel: a place to create and manage lists and child lists. The lists should be added to the series list, and variables made from them should appear among the document's variables. Today none of this reaches the series list's view. The panel's lists are not hooked up. After a calculation, the series list does not show each list's full name, name error, error tooltip or whether it is in use. Child lists do not know their parent list. Users need these to work with lists inside a series list.

The series list view properties register view-property types with the record factory for input channels, embedded series and their channels. Nothing is registered for lists, so the lists panel and its records come out as plain property records. They carry no link back to the series list. I need ListsProperties, ListProperties, ListChannelProperties, ChildListProperties and ChildListChannelProperties mapped to their view counterparts. The ListsViewProperties also needs a created callback that sets its SeriesList to this instance. That way the panel can add lists to this series list and make list variables for it. The callback approach fits: it is the same record-factory mechanism the class already uses, rather than something passed in through another route.

Variables made by the panel have to land somewhere the document knows about. I'll override CreateNewVariable to add the given DocumentVariable to Variables.Items. I haven't confirmed what the base implementation does, so that still needs a look to check that nothing is skipped by overriding it.

The update from calculation data already copies automatic method suggestions onto channels. I'll extend it for lists when both Lists and data.CalculationProperties.Lists are present. The prepared lists come back as separate objects, so I flatten each prepared list together with its child lists into a dictionary keyed by Id. Then for every list and child list in the view I copy FullName, NameError, HasError, ToolTipError and InUse. An item whose Id isn't found is simply skipped, which covers a list added while a calculation was running. I also set each child's Parent to its list while walking, because deserialised children won't have it. The assignments happen under m_isUpdating.Claim() so they don't trigger a fresh calculation or undo entries. ToDictionary will throw on duplicate ids, so ids must be unique across lists and child lists. I'm relying on the preparation step to guarantee that.

Outside this class, the panel reuses the new-list dialog and the MRU region keys from the my-lists module. Those registrations move from the module's container to its parent, so the analytics document can resolve them. A using for the Lists namespace is also needed here.

A test should create a series list and check that its lists panel gets SeriesList set. It should also feed in calculation data with prepared lists and child lists and assert that names, errors and in-use flags are copied by id. Each child list's Parent should point to its list, and a view list with no prepared match should stay unchanged. Finally, CreateNewVariable should add the variable to the document's variables.